The in-game play tests for the build tools take too many shortcuts. They put a room down straight through the map API, sell furniture by calling the delete routine directly, and save a blueprint whose contents no real player could produce. None of this exercises the UI a player actually uses. The tests should drive the real paths. A room should be dragged out from the facility tab and get a wall style from the building-edit page. A chair should be sold with the HUD delete button. A saved office blueprint should be loaded from the blueprint page and placed in a building, with the right price charged.

Today the hollow-building test builds a three-by-three, two-floor building inline with CreateBuilding and AddBuildingPoints, then makes a single-cell room with CreateNewRoom and AddRoomPoints. Neither the room nor the building ever goes through a player-facing tool. The furniture test walks the chair through the mover UI, but at the end it calls DeleteFurniture(chair, true) directly, so the HUD's delete tool is never checked. SaveBlueprint writes a one-cell blueprint with no organization type and no furniture list, and LoadBlueprint only confirms that the dictionary entry and its description come back. Loading never places anything.

I'll pull the building setup into a static helper that returns the Building, because LoadBlueprint needs the same building around Ground. Copying the loop there would let the two drift apart. I'll move the comment about the hollow staying off the outer walls onto the helper's doc comment.

In the hollow test I'll drop the hand-made room. After the hollow is placed, I'll press the HollowBuildPanel's "Apply" button and wait two frames. That closes the hollow flow the way a player would, rather than leaving its panel open while the next tab is used. It probably needs checking that Apply doesn't disturb the RemoveBuildingPoints assertions that follow. Next I'll set the floor view back to 0 so the drag lands on the ground floor. Then I'll open the facility tab, click the widget whose templeteOrganization.Id is 2 (the office), and check that the builder type is OrganizationBuilder. I'll drag from Ground minus (1,0,1) to Ground, which should cover four cells, so I'll assert Occupy.Count is 4 and that every cell maps back to the room. I'll also assert the wallbound has parts, since a room inside a building should get walls. Finally I'll open the building-edit wall page, click wall ID 1, and assert the facility's overwrideWallID is 1. That proves the page acts on the current facility.

For selling, I'll click "RightBottomPanel/Delete" under UI_Main and assert the builder type is ObjectDeleter. Then I'll point at the chair's target cell, check that the selecter's overtarget is the chair, and left-click. The existing asserts on IsDestroy and the sell price stay. The overtarget check matters because otherwise a failure would only show up as "not destroyed", with no sign that the hover was the cause.

The blueprint must look like what PlayerFacilityBlueprint.Save(org) writes for an office. That means typeOrgID 2, four cells around the origin with zero as one corner, and an empty furnitures array rather than null. The loader probably iterates furnitures, so null would likely break placement. In LoadBlueprint I'll add the building and open the facility tab through OpenBuildTab. I'll click the "Instantiate" page button, point at Ground, and record money before clicking. Then I'll click the blueprint widget whose data references this blueprint and expect OrganizationMover. Two left clicks follow: I expect the first to place and the second to confirm, but the mover's click sequence still needs checking.

The room is then looked up at mouseGridPosition, not a fixed cell, because the blueprint's offset relative to the cursor is the mover's business. The assertions are that the room's facility owner has template 2, the room has 4 cells, and money dropped by exactly GetBlueprintPrice(blueprint). No other files change. UI names such as "Instantiate", "BlueprintPage" and the delete button path, and fields like overwrideWallID and GenericData.blueprint, must exist and be reachable as the tests assume, so I'll check them against the prefabs.